Several screen tests in the PE web test suite each repeat the same setup: they climb up from the test's base directory to the folder holding the solution, write a probe page beside the site's pages, make their request and delete the page afterwards. Some do this with a fresh client and some with the shared one. This copy-and-paste is easy to get subtly wrong and means a fix has to be made in every copy. The probe handling should live in one place, and each test should run with its own cookies, while the tests check exactly what they check today.

Both tests in this file open with the same block. One checks that the formula screen's greater-than and less-than buttons write their operator, and the other checks the salary history conversion for each controller. The block walks up from AppContext.BaseDirectory until it finds build/EvbeLio.sln, builds a path under build/EvbeLio.Web/bin/sitio, writes a probe page there, runs the request inside a try, and deletes the file in a finally. The formula test writes Web012.PeticionFltUCTests.Sonda and makes its own HttpClient from the site's base address and timeout. The history test writes its own SondaHistoria page and uses sitio.Cliente directly.

The same block is repeated in the PP tests, in the BS tests (which already wrap it in a private ConSonda<T>), and in PeticionFltUCTests itself. The shared probe page Sonda lives in PeticionFltUCTests, so that class is the natural place for one helper. I am adding an internal static ConSonda<T>(sitio, nombre, prueba, pagina = Sonda) there. It does the root search, the write, the private client and the delete, and hands the client to a callback whose result it returns. The page defaults to Sonda because most callers use it, and callers like SondaHistoria pass their own. I also considered lifting the BS file's private helper into a base class, but these test classes have no common parent, and that helper was fixed to one file name and one page. A static method on the class that owns the page needs no new type.

In this file the formula test becomes a single call that returns the HTML. The local AlPulsar function and the two assertions then run outside any try. That is fine because the probe file is already deleted by then and the HTML is held in memory. The history test passes SondaHistoria as the page and trims the returned text as before.

There is one behaviour change I accept on purpose. The history test used the shared sitio.Cliente, so its session cookies were the ones the other screen tests use. Through the helper it gets a fresh client with its own cookies, the same way the formula test already worked. The probe pages fill the session, so keeping that session apart from the shared client is safer, and the comment on the helper says so. The same applies to the PP events test, which also used sitio.Cliente before. I should confirm that SondaHistoria depends on no session state left by earlier tests on the shared client. It probably does not, since it only calls the controller's private ConvertirHistoriaSalarial.

Every caller keeps its own file name: SondaPE054, SondaHistoria054, SondaPP055, SondaFormulario055, SondaBS034 and SondaPeticion012. Tests that run in parallel across classes therefore never write or delete each other's probe file. The helper uses Path.Combine with the name instead of a fixed relative string, so the location stays the same. In PeticionFltUCTests the original test is also rewritten so that its GET and postback run inside the callback, which returns the response text, and the assertion runs afterwards.

There is no new behaviour to test. The existing assertions are the check: the operator onclick strings insertbbcode(uc_txtFormulaFuente,'>'); and the '<' version, "[07][]" for each controller, and the PP and BS expectations must all still pass unchanged. A leftover probe file after a run would show that the cleanup in the finally had broken.